The save and analytics code in this UI class no longer lines up with the enum names the bridge exposes. The bridge now names every save source with a kSave prefix and drops the k prefix from the analytics enums. This file still uses the older spellings, such as SaveSource.Timer, AnalyticsSubcategoryType.kSaveNowTimer and AnalyticsEventType.kEvent, so the app cannot build against the bridge.

Please bring this file in line with the bridge's current names. The save behaviour must stay exactly as it is: the same background-save choices, the same analytics subcategory for each save source, and the same final save on shutdown.

Today this class picks an analytics subcategory from the save source with a switch. Keyboard shortcut, timer, closed-with-changes, stylus button, auto-save retry and menu option each map to their own SaveNow subcategory. Application shutdown, and anything not listed, counts as an automatic save. The class then chooses how to queue the save. A menu save, when DevSettingsBridge.manualBackgroundSave() is on, gets an AsyncProgressBridge whose FinishedEvent reports completion. View deactivation or the timer queues a fire-and-forget background save with no progress object. Anything else takes the remaining path. The shutdown path runs FinishPendingOperationsAndTriggerSave with empty analytics data, the application-shutdown source and the flag set to true. SaveNowAnalyticsData builds an event-type model in the global workflow with the pop-up view type.

The problem is purely one of names. In the bridge's SaveSource enum, the keyboard shortcut is already spelled kSaveKeyboardShortcut, but this file still refers to ApplicationShutdown, Timer, ClosedWithChanges, StylusButtonDown, AutoSaveRetry, MenuOption and ViewDeactivation unprefixed. The bridge now declares those members as kSaveApplicationShutdown, kSaveTimer and so on. The analytics enums went the other way. AnalyticsSubcategoryType, AnalyticsEventType, AnalyticsWorkflowType and AnalyticsUIViewType now use plain PascalCase, such as SaveNowKeyboard, AutoSave, Event, Global and PopUp, where this file uses kSaveNowKeyboard, kAutoSave, kEvent, kGlobal and kPopUp. Until the two agree, the project does not compile.

I could add aliases for the old spellings to the bridge enums, or wrap them in constants on the app side. I'd rather not do either. The bridge enums look like a shared projection that is being rebuilt in a single naming style. Duplicate names would keep two spellings alive and make the switch and the equality checks harder to read. Renaming the references is mechanical and keeps one vocabulary. So I only rename, and I leave every case label, target subcategory and condition as it is.

The key check is that the mapping comes through one-for-one. Application shutdown must still land on AutoSave, not on a SaveNow value. The default branch must still give AutoSave. The background-save test must still need both the dev setting and the menu-option source. The fire-and-forget branch must still accept exactly view deactivation or the timer. The bridge's enum now has several more save sources, including kSaveTouchShortcut, kSaveLearnPath, kSaveNavigateAway, kSaveUnknown and kSaveUndefined. None of them gets its own case here, so they fall into the default AutoSave branch, which is how unlisted sources are treated now. Adding cases for them would be a behaviour change, and it is out of scope.

Other callers need the same treatment. The sibling partial class already moves its touch-shortcut saves to kSaveTouchShortcut and its purchase-success analytics to the PascalCase names. Other places in the app probably still use the old spellings. I'll search for the removed names, such as SaveSource.Timer, the k-prefixed analytics values and the uppercase ones like TOUCH_SHORTCUT, until the build is clean.

A test should pin down the source-to-subcategory table. It should feed each listed source and confirm the subcategory: keyboard to SaveNowKeyboard, timer to SaveNowTimer, shutdown to AutoSave, menu option to SaveNowManual, and so on. It should also feed an unlisted source, such as kSaveTouchShortcut, and expect AutoSave. A second test should check the queueing branch: a menu-option save with manualBackgroundSave on gets a progress object, while timer and view-deactivation saves are queued with null. A last check should confirm that SaveNowAnalyticsData still produces Event, Global and PopUp.